The address-entry code of the TALVANEX_CN driver no longer fits the shared driver API. The conversion calls on `m_api` (`StringToDeviceItem`, `DeviceItemToString` and `GetDefaultAddress`) now take their result buffers and strings as output parameters. This driver still calls them the old way, passing those arguments by reference, so it does not build against the updated interface. It should compile again and keep its current address validation and canonicalisation behaviour unchanged.

In `DoDataExchange`, the TALVANEX_CN page uses `m_api.StringToDeviceItem` to parse the typed address into a `data` byte array. It then calls `DeviceItemToString` to round-trip that array into the model's canonical text. It reads the device type from `data[2]` and `data[3]` as a little-endian 16-bit value and looks that type up in `m_Tbl`. If the address does not parse, or its type has no entry in the table, it fetches a default address with `GetDefaultAddress` for the group's width, stores it in `m_api["dev,address"]`, and runs the exchange again. All of these calls currently pass `data` or `strAddress` with `ref`. The interface now declares those parameters `out`, and the OMR_ETIP tag entry code already calls `StringToDeviceItem(..., out abDeviceItem, false)`. A `ref` argument no longer matches, so this file fails to compile.

The fix is to change each `ref` to `out` at the same call sites. I prefer this over adding `ref` overloads to the API, because that would keep two calling styles alive for one purpose. With `out`, the callee must assign the argument and the caller's earlier value is ignored. Nothing here relies on a value passed in: `data` and `strAddress` are either produced by the call or only read after it. Return-code checks against 0 stay as they are. I should still confirm that callers which ignore the return value, such as the fallback `DeviceItemToString`, can cope with whatever the implementation writes on failure. Other drivers calling these methods probably need the same treatment.

A test should check that a valid typed address still comes back in canonical form, split between combo box and edit box. It should also check that an unparseable address, or one whose type has no `m_Tbl` entry, is replaced by the default for the bit or word group.